The options-dialog test builds the dialog directly instead of going through the main window the way the launcher does. The test should instead open game options from the menu of a fully wired main window. The code that wires up that window exists only in GameTests, so other test classes cannot reuse it.

GameTests has a private helper, Attach, that builds the main window the way Bootstrapper does. It points the feed at a TestServer, calls PrepareUpdater, PrepareGameLauncher and AttachEvents through CallPrivate and CheckForUpdates directly, and cancels Closing so the tests' message loop keeps running. Because it is private, MainWindowTests cannot use it. That is why its options test builds an OptionsDialog from a deserialized UpdateInfo, which skips the path a user takes through gameOptionsMenuItem.

I'll move the helper unchanged into TestBase as a protected method and add the System.Runtime.CompilerServices using that StrongBox needs. Copying it into MainWindowTests would leave two copies of the Bootstrapper wiring to keep in step. GameTests then uses the inherited method with no other edits, and its existing tests should pass as before.

The rewritten MainWindowTests test should open the dialog through the menu item. It should check that the language selection follows the stored settings, that skins are listed and selected, that the UI scaling shows, and that the translation badge matches. It should also check that confirming stores the choice.